Deep-copying or printing a hashtable breaks as soon as any value in it, or in a nested array, is null: the code throws instead of carrying on. Copying nested arrays is also unreliable. Values that are not arrays or hashtables can vanish from the copied array, and arrays of fixed type may not copy with their contents intact. Copies should come out with the same entries as the source, nulls and plain values included, so that saved or shared data stays complete.

Today each loop works out the value's type with GetType().ToString() and branches on that string. When a value is null, that call throws before any branch runs, so the print routine, the hashtable deep copy and DeepCopyUnityArr all fail on nulls. I plan to give null the type string "Null" at each of these three places. The later Substring(valType.Length-2,2) check still works on it, since "Null" has four characters. In DeepCopyUnityArr there is already a branch that pushes null; it probably matches this name, but I need to check its condition. I also need to check how the hashtable copy stores a null value.

DeepCopyUnityArr has two more faults. The "[]" test starts a new if instead of continuing the chain, so a UnityScript.Lang.Array is pushed once and then sent through the second chain as well. The chain also has no final else, so ordinary values such as strings or numbers are never pushed and drop out of the copy. I will make the "[]" test an else if and add a closing else that pushes the element unchanged, which matches how the hashtable copy keeps other reference types by reference.

Both copy paths wrap native arrays in new Array(...) before recursing. I am not sure that wrapper keeps the elements as elements instead of nesting the whole array inside one entry. Passing the value straight to DeepCopyUnityArr is simpler, but I need to confirm that its parameter accepts a native array. Tests should cover a hashtable holding a null, a string, a nested UnityScript array, a native int array and a nested hashtable. The copy should match element for element, have no duplicates, and keep its nested containers separate from the source's.